The WTZ.MB readout test in the WalkBy tests builds its own copy of the M-Bus slave script: collector, one meter telegram, then no more telegrams. The same script already exists in the M-Bus master device tests. The two copies can drift apart, so the readout test should use the master tests' script instead of keeping its own.

In the M-Bus master tests, ReadsCollectorAndMeterAndEndsWithCancelCode builds the scenario inline. It starts from InitScenario(), adds a REQ_UD1 answered by a long response (a meter telegram is waiting), then two further steps and an SND_NKE, then 100 REQ_UD1 steps answered with E5. WtzReadoutTests repeats this sequence step by step, with its own SlaveAddress, CollectorData and MeterData constants. I will pull the inline building into an internal static ReadoutScenario() method on DeviceWtzMbTests. The fact will then call it, with no change in behaviour. I make it internal rather than moving it into a shared helper class because it sits next to InitScenario and the constants it needs, and both tests are probably in the same test project.

The WalkBy test then passes MbusMaster.DeviceWtzMbTests.ReadoutScenario() to TestCommunicationAsync. It drops its duplicated constants and the now-unused MbusLib using. The scenario has to be a fresh instance on each call, because a run consumes its steps. Both tests should still pass unchanged. The WalkBy test should still check the S1 mode, the collector data and the end-on-request behaviour.